When a routing stage is not the first one, the material issued into it comes from the wrong category entry. The issued item, SKU and stock UOM should be those of the stage that actually feeds it, so that routing material issues reflect the real predecessor stage.

Right now, for a non-first stage, the code looks up the previous stage by finding every entry in RoutingCategorywiseDTOs whose PREINSLNO equals the current entry's PREINSLNO. That returns siblings that share the same predecessor, and it includes the current entry itself. The first match then supplies the item, SKU and stock UOM. So a stage usually ends up "consuming" its own output or a sibling's output, not what the stage before it produced. The link is meant to go the other way: PREINSLNO points at the INSLNO of the predecessor, so the filter has to compare a.INSLNO with the current PREINSLNO.

I'm keeping FindAll and the first-match rule, and the existing Count == 0 branch still deals with a missing predecessor. INSLNO is probably unique per routing, so at most one entry should match. A test should set up a three-stage chain where two stages share a predecessor. It should check that each stage's issued item and UOM come from its predecessor's output.